After a Falltrennung (case separation), the psychotherapy dialog for FK4235 is recreated empty and is not connected to the schein. Its quarter is unset and the old FK4235 entries stay on the Ueberweisung. The fresh dialog should start cleared, bound to the schein's FK4235 list, and know the schein's quarter.

Today ResetBasicControlsAfterFalltrennung disposes the old _Fk4235Control and creates a new PsychotherapyDialog, then unticks checkBoxAcceptedPsychotherapy while _IsInit is set. The new dialog gets no data binding and no Quarter. Edits made in it after the split probably never reach Schein.FK4235. The schein also keeps the entries from before the split, so stale psychotherapy data carries over into the new case.

I'll do in the reset what the normal setup probably does for the dialog. I set Quarter from Schein.FK4101 and clear the FK4235 collection on the schein, cast to Ueberweisung. Then I bind Fk4235ValueList to Schein.FK4235 with OnPropertyChanged and call ReadValue so the dialog shows the emptied list. Clearing has to happen before the bind so the first read is empty. The cast assumes Schein is always an Ueberweisung in this control; that needs a check. A test should split a case that has FK4235 entries and confirm that the list is empty afterward, that edits in the new dialog write back to the schein, and that the quarter matches FK4101.